The constructor that sets the reboot and warning durations casts each nullable argument to int before storing it, even though the properties can hold null. These casts are needless clutter. The constructor should read cleanly while keeping exactly the same defaults and values.

The constructor replaces a null rebootDuration with -1, and a null warningDuration or warningRepeatInterval with 0. Otherwise it stores the argument after an explicit (int) cast. The comments say a setter can put null back later, so the properties are probably nullable ints, and the arguments probably are too. That means the cast is only reached on the non-null branch, and the assignment then widens the result straight back to a nullable type. The cast adds nothing but noise. I drop the three casts and leave the conditionals and their defaults alone. The comments describing those defaults stay accurate that way, and WarningTitle and WarningMessage stay untouched.

I also considered rewriting each one with the null-coalescing operator. That would be tidier, but keeping the existing conditional form keeps this a pure cleanup with no change in meaning. If any argument turned out to be a plain int rather than a nullable one, the null comparison would already be a constant, so dropping the cast changes nothing there either. A test should pin down that a null reboot duration yields -1 and that null warning and repeat values yield 0. It should also check that non-null values, including 0 and negative numbers, are stored unchanged.